The Guanyu meal windows (server time 12:00–13:59 and 18:00–19:59) are hard-coded twice: once where we check whether the activity is open and once where we mark the reward as claimed. If someone changes one and not the other, the two disagree. Claiming the reward clears flags through a hard-to-read boolean expression. Define the windows in one place, make the claim logic plain, and keep today's behavior exactly.

Right now `CheckActivityOpen_Guanyu` and `UpdateGotGuanyuReward` each read `serverNow().Hour` and test the hour against 12–14 and 18–20 on their own. The open check returns `can_get_reward1` in the first window, `can_get_reward2` in the second, and false otherwise. The update method builds `meal1` and `meal2` booleans. It clears reward1 when `meal1 || !meal2` and reward2 when `meal2 || !meal1`. The two windows never overlap, so the first condition reduces to "not in meal 2" and the second to "not in meal 1". That means outside both windows both flags are cleared. The expressions are correct, but the intent is buried.

I'll add a private helper that returns 1, 2, or 0 for the current meal and move the description of the windows onto it. A single index fits better than two booleans or shared hour constants because it maps directly onto reward1 and reward2. It also lets the update rule read as "clear reward1 unless in meal 2, clear reward2 unless in meal 1", which is the same truth table as today. Server time is still read once per call. A test should pin the boundaries: hours 11, 12, 13, 14, 17, 18, 19 and 20. For each, it should check the open result and which flags get cleared, including the case outside both windows where both flags are cleared.